The RGB relative-control datapoint type (DPT 232.600) can encode its value into telegram bytes, but it cannot decode incoming telegrams. Values received from the bus are dropped. Received payloads should be parsed into the red, green and blue step codes and directions, so the datapoint reflects bus traffic.

This type already builds its outgoing data. GetData returns a four-byte array, and the doc comment says index 0 is never written and stays zero. Red, green and blue start at index 1. Nothing overrides HandleTelegram, so an incoming payload is never turned back into a value. The fix is to mirror that layout. In each colour byte, the low three bits give the step code (masked with 0x07) and bit 3 gives the StepCodeDirection. I fill a fresh DPTRelativeControlRGBType and pass it through SetValue, which probably runs ValidateValue.

I follow the pattern used by the sibling RGBW and xyY types. First I check the payload length against GetDataLength. On a mismatch I warn using the existing TELEGRAM_LEN string and return false, rather than indexing out of range. Byte 0 is ignored because it is padding. Tests should round-trip GetData through HandleTelegram for every step code and both directions, and should confirm that a payload of the wrong length is rejected.